The biome scan results window can show the wrong biome in its header. The header is built when the player opens the notification, so if the vehicle has moved since the scan, it names the biome where the vehicle is now. The header should name the biome that was actually scanned.

In CVehicleActionBiomeScan, the scan computes scanResult, refreshes the planet map renderer, and then pushes a "notice_world_biomescan" notification. The notification's callback builds the window header from vehicle.ActiveTile.Biome.DisplayName. That lambda captures the vehicle, not the biome, so the lookup happens only when the player clicks the notification. By then the vehicle may have driven onto another tile with a different biome, and the header would name that biome. It would sit above results that belong to the original tile.

My fix is to read the biome's DisplayName into a local right after the scan, before pushing the notification, and have the lambda capture that string. scanResult is already computed before the notification is pushed, so the header and contents then come from the same moment. I am storing only the name and not the tile or biome object, because only the name is needed. The translation still runs when the window opens, which I think is fine. A test should run the scan, move the vehicle to a tile with a different biome, open the notification, and check that the header names the scanned biome.